Table cells rendered by the view-element library can set width and height but cannot keep space on their left or right. Layouts such as indented bundle component lines in a data sheet need horizontal padding per cell. Callers want to set left and right spacing independently, and cells with no spacing set should render as they do today.

The td element today writes colspan, rowspan, width and height attributes, each skipped when empty, and nothing sets inner spacing. I plan to add two Unit properties, PaddingLeft and PaddingRight, because Unit is what Width and Height already use. Callers then pass pixels or percentages the same way. I'll write them as an inline style attribute built only from the non-empty sides. That way an unset cell emits no style attribute at all and its markup stays unchanged. I prefer an inline style to a CSS class because the amount varies per line.

One edge case is a hidden cell. Display may already write a hiding style, and a second style attribute could clash with it, so I skip the padding when Display is Hidden. Someone still needs to check how the base class renders hidden elements. Tests should cover no padding, only left, only right, and both, which is two declarations in a single style. They should also check that a hidden cell gets no padding. Callers such as the item-line views probably need updating to set the new properties.